The loop counters in the tool setup code have opaque names, `num` and `num2`. The `i` loop just above them splits the same `_tools` list, so the style is inconsistent. The names should read uniformly. This keeps the homeland tool-shelf setup easy to follow, and no behavior should change.

The setup code runs three loops over `_tools`. The first fills `_leftToolList` using `i`. The second uses `num` to add indices 3 through 6 (`num < 7`) to `_rightToolList`. The third uses `num2` to turn off `_tempTool.BoxCollider` on every tool, because goods must not be clickable while the doors are closed. Nothing is broken. The names `num` and `num2` just hide that these are ordinary indices, and they differ from the `i` beside them. The same cleanup is going on elsewhere, where question pools with generic list names are getting descriptive names.

Each loop declares its own counter in its own scope, so reusing `i` in all three compiles without shadowing. I keep the bounds as they are: start 3, limit 7, and `_tools.Count`. I also keep the collider-disable comment. I don't pull out helper methods or change the split, since that would go beyond a rename. No test needs to change. Existing behavior checks on the left and right lists and on collider state should still pass.